The client module that handles sports medicine forms, plus a check in the ONK command handling, refers to entity names through two different static members. Some classes are referenced through `Entity`, and others, such as AMBULANCE_CARD, DIRECTION_BASE and SPORT_EXAMINATION_BASE, through `_Entity`. Other client modules mix in further spellings as well: `ME`, `FullEntityName` and an `AkuzEntity` constant table. All entity-name references here should use the single `_Entity` convention already used elsewhere. Forms, list windows, process keys and the Delete-command rule must keep resolving to exactly the same entities as they do today.

This module registers list commands, process keys and notify keys, and then picks a form in Prepare and Notify by switching on `bo.Description.Name`. It refers to SPORTS_ACTIVITY, SPORTS_EXAMINATION_LIST, ROUTE_MAP_SPORT, SPORTS_FUNCTIONAL_RESEARCH, SPORTS_MEDICAL_EVENT and ONK_FIRST_PATIENT_DIAG_NOTIFICATION through `.Entity`. Right beside them, OUTCOME_OF_SPORTS_MEDICINE, SPORTS_EXAMINATION_PATIENT, SPORTS_ORGANISATION, AMBULANCE_CARD, DIRECTION_BASE, SPORT_EXAMINATION_BASE and ONK_ANATOMICAL_EXAMINATION_PROTOCOL are referenced through `._Entity`. The same name string reaches the code by two paths, and that makes it harder to move the entity classes to one shape.

The fix is to make every such reference use `_Entity`. I considered adding an `Entity` alias on the classes that lack one, or keeping a central constant table like `AkuzEntity`. Both keep two sources for the same name. The code already points to `_Entity` as the majority form, and the sibling modules are moving to `_Entity` from `ME`, `FullEntityName` and `AkuzEntity.X` too. So I rename at the call sites and change no logic.

The one real risk is the value, not the spelling. Each of these names feeds a `ProcessKey`, a `StandardListFormParameters.Entity`, a `case` label, or the equality check that removes "Удалить" for ONK objects. Suppose `_Entity` on any of these classes holds a different string from the old `Entity`, for example a fully qualified name against a short one. Then nothing fails to build, but no form opens, or the Delete command reappears. I need to check, class by class, that the two members carry the same text. The `case` labels also require `_Entity` to be a compile-time constant on every one of these classes. If it is a static readonly field on any of them, the switch will not compile, and that will show up at once.

Some behaviour should stay exactly as it is. The activities list keeps the "operator" context, so its forms are still not chosen by this module's own Context branch. The route-map and examination-list lists keep their hidden filters. ROUTE_MAP_SPORT is registered twice in GetNotifyKeys, and I leave that untouched because this is a rename-only pass; it deserves its own look. ROUTE_MAP_SPORT and SPORTS_FUNCTIONAL_RESEARCH also appear as COMMAND_OPEN_FORM keys in another module. That overlap is unchanged in shape, but both sides must resolve to the same string after the rename.

Beyond this file, any other code still reading `SPORTS_ACTIVITY.Entity` or the other old members needs to be found and switched in the same pass. That matters most if the old members are to be removed from the entity classes, because leftover references would then break the build. The administrator module and the FMS export module are being aligned in the same way, so a search across the client projects for `.Entity`, `.ME` and `FullEntityName` on entity classes is worth running before I finish.

A test should assert that GetProcessKeys and GetNotifyKeys produce the same set of entity strings as before the rename. It should check that Prepare returns SportsActivityForm, SportsExaminationListForm, RouteMapSportForm, SportsFunctionalResearchForm and SportsMedicalEventForm for business objects carrying those description names. It should also confirm that the Delete command is still removed for both ONK entities.